Sync between two nodes has no test for peers whose schemas differ, for example when one side has an older table that lacks a column the other has. The merge should still carry the row over, moving only the columns both sides share, not fail or skip the row. This matters because nodes get upgraded at different times. I want a test that pins this down. The existing raw row-count check is written inline in one test and should be reusable for this.

The orphan test after the Characters merge counts rows with a raw SqlQueryRaw over "Characters", passing the id as an uppercase string. It does this because the EF model and the real table may not match. The new test needs the same kind of count on another side and another table. So I will pull that query into a small helper, Count(side, table, id), that runs through side.Read. The orphan assertion then becomes a single call. The table name goes into the SQL text because it can't be a parameter. The id stays a parameter so the uppercase-string form that already works there is kept.

For the schema-difference case I will add OnlyTheColumnsBothSidesHaveAreMerged. On side b I drop "CurrentCombatantId" from "Encounters" with raw SQL to stand in for an older schema. On side a I add an Encounter with a Number and a CurrentCombatantId set, so a has a value in the column b lacks. After Exchange(a, b), b should have exactly one Encounters row with that id.

I have to count with raw SQL on b, because the EF model still maps the dropped column. A normal LINQ query there would probably fail, and that is why the helper reads past the model. The test only pins that the row arrives. It deliberately doesn't check the values of the other columns. I still need to look at whether the merge code already works out the shared column set, or whether this test exposes that it doesn't.